The nova profile page lets users turn on optional sections such as custom properties, save rules and user tags, but it has no switch for sending emails. Users can't enable email sending on a profile, and the choice isn't saved with the profile. Add that option so it is editable on the page, saved, and off by default.

NovaProfileComponent already handles a row of feature toggles the same way. Each has a private bool field, a public property with a "View" suffix that calls NotifyPropertyChanged with its own name, a copy from the preset in the load path, and a copy back in InternalStoreData. AddUserTagsView is the latest example. An email toggle fits this pattern, so I'll add EnableSendEmailsView next to AddUserTagsView and wire it into load and store in the same places. The preset side needs matching work in NovaProfilePreset: an EnableSendEmails auto-property, an entry in the copy-from-another-preset method, and false in the defaults method. Leaving the copy method out would make a duplicated profile silently lose the flag.

The property name has to match the string passed to NotifyPropertyChanged, or the binding won't refresh. This property doesn't call OnRefresh, which matches the other toggles here. The view markup probably needs a checkbox bound to EnableSendEmailsView, so I still need to check that. A test should cover three things: a default preset has the flag off, a true value survives a load then store round trip, and copying a preset keeps the flag.